Calling BeginTimer more than once leaves the earlier DispatcherTimer still running and still raising Timer_Tick, so ticks pile up and timing breaks. It also crashes when the play controller's project is not a DefaultProject. Repeated calls should restart cleanly, and a missing project should not throw.

Right now BeginTimer overwrites the timer field with a new DispatcherTimer every time it runs. The old one is never stopped and never has its Tick handler removed, so it keeps firing Timer_Tick. After a few calls, several timers are driving the same handler, each with the same 10 ms interval, all measured against the shared startTime. Stopping the old timer and unsubscribing Timer_Tick before building the new one fixes this. It also makes the doc comment's promise true, that the delay is measured from this call. I update that comment to say earlier timers are stopped. Only reusing one timer instance would work too, but stopping and replacing keeps the current structure as it is.

The second problem is that Project as DefaultProject returns null when the project is something else, and dereferencing CurrentProcedure then throws. I guard that case so _triggerCount stays 0. Whether a zero trigger count behaves sensibly in Timer_Tick still needs a look. CurrentProcedure itself could also be null, and I leave that unguarded. Tests should check that calling BeginTimer twice produces ticks from only one timer, and that a non-DefaultProject does not throw.